When the Results view's "Show" is used on a test object that holds more than one check, the measurement list does not open on the Capo measurement of the check the user picked. The list should come up with that check's Capo measurement preselected, so the user sees the measurement they asked for without hunting for it in the combo box.

In ShowMeasurement2, when ActualResult is set, the code fills a TRHeaderRow array from CurrentTransformer.GetMeasurementsTR(ActualResult) and assigns its first element to cBMeasurements.SelectedItem. The combo holds Capo headers, so a TR header row probably never matches an item in it. The selection then falls back to the first entry, which for a test object measured twice is the first check's measurement, not the chosen one. The fix is to ask for the Capo headers of the chosen check with GetCAPOHeaders(ActualResult), typed as CAPOHeaderRow[], and keep the rows.Length > 0 guard. With no Capo header for that check, nothing is preselected and the default first entry stays. I am not adding a lookup that scans the combo's items. The per-check query already returns the right rows, and keying the selection on it keeps the code simple.

The test needs a second check with its own Capo header. It creates the check with AddTrafoCheck and the header with AddCapoHeader, then opens ShowMeasurement2 on it. It reads SelectedItem from the private cBMeasurements and asserts that its TrafoCheckId equals the second check's. Check ids come from the time of day, so the test sleeps briefly before creating the check so its id differs from the first one. The test resets the test object before asserting the result.